The saved game state cannot yet carry what the insurance companies and the global events need. The daily figures have no hospital reputation, no count of successful or failed events, and nothing on patients of player-controlled doctors or patients treated in each game mode. An event script cannot remember which event and variation it runs or which characters belong to it. Its objectives can only ask for a room to be placed, not for patients to be cured. Companies need these figures to judge objectives, and events need to survive saving and loading.

In this file the statistics class, probably the daily statistics the hospital keeps in m_dailyStatistics, holds counts such as surgeries, stabilizations and treated percentage, plus average waiting times. The department data holds m_thresholdOfCertainty and m_dressCodes. GlobalScriptPersistentData stores the state name, time in state, float parameters and a list of objectives. The only concrete objective is ObjectivePlaceRoom, which is done once its m_finished flag is set.

The insurance work and the event manager now need more than that. Company objectives look at reputation, events and controlled doctors, so the statistics get m_reputation, documented as 0 to 1, and counters for successful and failed events. They also get the controlled-doctor figures and patients treated in intern, resident and hard-core mode. For m_deadControlledPatients I use -1 to mark a day from before the counting objective started, so such a day is not taken as a clean one. I document that in the comment. The department data gets m_createdDepartmentDoctors. GlobalEventManager.StartEvent writes m_event and m_variationIndex on the script's state, so those belong in the persistent data next to a list of the event's characters.

For objectives I add ObjectiveCurePatient and ObjectiveCurePatients. The game state is XML-serialized and the objective list is typed as the abstract base. Each new subclass therefore needs its own XmlInclude next to the existing one for ObjectivePlaceRoom, plus a public parameterless constructor. The alternative is storing a flag that scripts flip, as ObjectivePlaceRoom does. I prefer evaluating the patient's state on demand, so the objective cannot drift from the truth. The list version copies the list it is given, so later edits by the caller do not leak in. It delegates to a shared static IsCured so both use the same rule.

Edge cases: the patient pointer may no longer resolve, for example after the patient leaves the hospital. IsCured then returns false instead of failing, so a patient who is gone counts as not cured. With an empty list, ObjectiveCurePatients reports completed, since nothing fails the loop. IsCured relies on BehaviorPatient.HasBeenCorrectlyTreated. That method still needs a look to confirm it means treated for the actual condition and not the diagnosed one.

Tests should cover a save and load round trip of a script holding both new objective kinds, the character list, the event pointer and the variation index. They should check that a single-patient objective is false for a missing entity and true once the patient is correctly treated. They should check that the list objective becomes true only when every patient is cured. The insurance tests should confirm that the new statistics fields survive the day rollover into the all-time figures and history. That rollover probably also needs updating to add the new counters.